Product and product-type slugs are not being picked up reliably. Our URL lookup rows record the entity kind as lowercase names such as "product" and "typeofgood", but the code compares against enum names like "Product" and "TypeofGoods". Where the comparison runs in memory, product types lose their slugs completely. Where it runs in SQL, the queries only match because the collation ignores case. The enum member names should match the stored values exactly, so that slug lookups behave the same everywhere, whether filtered in memory or in the database.

In the three product queries here, the UrlLookup rows are inner-joined on the product detail Id. The join is filtered by EntityName == UrlLookupEntityName.Product.ToString(), by matching GroupId against the primary product link, and by IsActive. The type-of-goods slug builder elsewhere does the same filter with UrlLookupEntityName.TypeofGoods.ToString(), but over item.UrlLookups in memory. The enum member's name is the string that gets compared, so every mismatch between that name and the stored EntityName value is a bug. The stored values are probably "product" and "typeofgood".

On SQL Server's default collation, "Product" still matches "product", which is why these queries seem to work. In memory the comparison is ordinal, so "TypeofGoods" never equals "typeofgood". The plural also differs, so the SQL path would not rescue it either. Loosening the comparison, for example to a case-insensitive Equals, would hide the case problem but not the plural. Fixing only one site would leave one enum whose names disagree with the data. I would rather rename the members to product and typeofgood so that ToString() yields exactly the stored text, and keep the plain equality.

Renaming enum members breaks every reference at compile time, which is useful here. All uses of Product and TypeofGoods across the solution, including the other management file, have to move to the new names. I also need to check whether anything persists or parses these names, such as Enum.Parse, serialized settings, or an EF mapping of the enum column. Such code would now read or write the lowercase form, and that needs a look. While in this file, I'm also dropping the Domain.Models and Repositories.EntityFramework.Parameters usings, which look unused here. The build will confirm that.

A test should seed a product with an active "product" UrlLookup in its primary link's group and assert that the slug comes back. It should also give a type of goods an active "typeofgood" lookup and assert that an entry appears, with an inactive or wrongly named lookup adding nothing. Running the product test against the database, where comparison ignores case, would not catch a case regression. So an in-memory assertion on the exact enum string is worth adding too.